When an MDF-e is closed ("encerramento"), the date the operator picks in the date dialog never reaches the closing request. The SEFAZ rejection for a missing or future closing date is never seen, and the real closing date is not recorded. The chosen date should go with the request.

In the view model's EncerraMDFe, the code checks that the unloading municipality has a UF code. It then calls conector.EncerraMDFe with the access key, the authorization protocol, the UF and the municipality code. It already holds a dataDoEncerramento from the date dialog. That value is dropped, so the connector has no way to send the date the user entered. I will pass dataDoEncerramento.Value as a fifth argument. The connector signature, and probably its implementations and fakes, must accept it. The DTO that carries closing data gains a nullable DataDoEncerramento so the value can travel. I still need to confirm that a cancelled dialog returns before this call, because .Value would throw on null.

The existing status handling stays as it is: only "135" sets "Encerrado", and anything else is logged as a rejected "ENCERRAMENTO" event. The test makes the fake view return tomorrow's date. It expects the message "225 - Rejeição: Data de encerramento ausente ou posterior à data atual" and the situation to stay "Autorizado". With the default date, the close should succeed.